When the client deliberately stops its hub connection, the connection comes back on its own. The Closed event still schedules a reconnect even when the stop was requested. A requested stop should stay stopped until the next explicit start. Automatic reconnection should still happen after unexpected drops.

The stop path calls hubConnection.StopAsync, clears IsConnected and tells Parent about a SendConnectionResponse(false). Stopping the connection raises the Closed handler. That handler also marks the connection as disconnected, logs, notifies Parent, and then always calls ScheduleReconnect. So from inside Closed, an intentional shutdown looks the same as a dropped connection, and the reconnect timer revives the connection nobody wanted. I will add a field that records whether a stop was asked for. I set it in the stop path before StopAsync, because Closed can fire during that call. The start path clears it before StartAsync, so a later explicit start brings back normal reconnect behaviour.

Unsubscribing the Closed handler or stopping reconnectTimer are the other ways to do this. Neither tells a requested stop apart from a real failure, and the handler still does useful work: it logs and notifies Parent. The flag lets that work go on and skips only the reconnect step.

One edge case still needs a look. If the timer is already armed when stop is called, the callback from ScheduleReconnect may still fire and try to reconnect anyway.

Tests should check two things. After a requested stop, Closed must not schedule a reconnect. After a start followed by an unexpected close, a reconnect must still be scheduled.